A loose ball that has never been held by anyone, such as a freshly spawned ball moving fast, makes the Ball update throw a null reference error. This happens when the game decides whether to show a trail. Such a ball should show no trail and keep updating normally.

Each update, the ball turns on mMCTrailEffect when its speed, GetVelocity().magnitude, is at least 3 and mLastHolder is a PLAYER. It turns on mEnemyTrailEffect under the same speed test when mLastHolder is an ENEMY_BASE. The comment above says mLastHolder is read unguarded on the assumption that a free ball has had a holder before. That assumption fails for a ball that has never been picked up. Once its speed reaches 3, the short-circuit goes on to dereference mLastHolder and throws. The z-ordering assignment on the next line is then skipped too.

I'm adding an mLastHolder != null check between the speed test and the ObjectType comparison in both expressions. A null holder then means both trails are off, and the comment should say so. Another way to avoid the crash would be to seed mLastHolder with a default owner at spawn. I won't do that, because it would make an unowned ball look like one side's and show that side's trail. Whatever code the change leaves unshown may also read mLastHolder, so it still needs a look for the same assumption. A test should put a never-held ball at speed 3 or more and check that no exception is thrown, that both trails are inactive, and that z still equals y.